Changing a password always goes through the external self-service path. The current password is never verified, and it cannot be used to set a password for a specific user by number. An administrator should be able to set a given user's password. A user changing their own password should have their current password checked first, so a wrong one is rejected with an error.

Right now the method validates the inputs: the new password must match its repeat, and if `Company.PasswordRegEx` is set it must match that too. If any errors are collected it returns false. Otherwise it unconditionally calls `talvilixWs.ChangeUserPassword_External(newPassword)`. It has a `userNumber` parameter, but nothing branches on it, and `currentPassword` is never verified against anything. I'll treat `userNumber == 0` as the self-service case. Once the other checks pass, I verify the current password with `talvilixWs.CheckForExistingSession` using `CompanyCode`, `LogCode`, `IsMultiCompany` and `currentPassword`, and add an invalid "{CurrPwd}" error if that fails.

For a nonzero `userNumber` I'll reuse the existing `ResetPassword` routine. That keeps the admin reset in one place instead of adding another web-service call, and I turn its `ref failed` flag into the return value. The admin path deliberately skips the current-password check, though the match and regex checks still apply. It still needs a look whether callers pass `userNumber` correctly. Tests should cover these cases: a wrong current password with user 0 is rejected without calling the change; a correct one calls the external change; a nonzero user invokes `ResetPassword`; and a reset failure returns false.